In the incident listings, the attention-type description on each record is wrong. It is being matched against the incident's category ID rather than its own attention-type ID. Records therefore show an attention type that belongs to a different annotation, or keep the raw description when no ID happens to coincide. Each record should show the description of its actual attention type, the same way the category description already does. Otherwise users see misleading data on every listing that fills these fields.

Right now, for each active record (EstadoID == "A"), the code looks up the category with CategoriaID equal to TipoIncidenciaID and copies DescripcionCategoria into DescripcionTipoIncidencia. It then searches tipoAtencion for an entry whose AnotacionID equals that same TipoIncidenciaID. That second lookup is the bug: the attention type of a record is identified by TipoAtencionID, so comparing AnotacionID with the incident-type ID only hits by coincidence. The comment at the top of the loop body even states that both lookups use TipoIncidenciaID, which puts the mistake on record as intended behaviour. The same faulty lookup appears in three places in this file, and all three have to change together. Otherwise one listing would be right and the others wrong.

The fix is to key the tipoAtencion search on c.TipoAtencionID and rewrite the comment so it describes both lookups correctly. I'm keeping the rest of the pattern as it is. A Where().ToList() with a Count check still takes the first match, and with no match the description stays as the query returned it, so those edge cases behave the same. A test should build a record whose TipoIncidenciaID and TipoAtencionID differ, where only the attention-type ID matches an AnotacionID. It should assert that the attention-type description comes from that entry. It should also check the case where the incident-type ID coincides with some AnotacionID and must no longer be used.